The architecture module re-runs its heavy gate wood handling whenever any player spawns, not just the local one. Another player's spawn should leave the hammer's pieces untouched. Only the local player's spawn should trigger the reapply, the same way the other OnSpawned hooks behave.

Right now the Postfix on Player.OnSpawned takes no arguments, so it can't tell which player spawned. It calls DogHausQoL.HeavyGateWood.Again inside ModSplit.Shell on every spawn. The doc comment even admits this: unlike the other OnSpawned hooks, this one has no local-player check. In multiplayer every remote player's spawn rebuilds the hammer state again, which wastes work and can flip pieces at odd times. I'll take the Player __instance parameter and return early unless it equals Player.m_localPlayer, so it matches the other hooks. The outdated comment goes. Comparing against Player.m_localPlayer also covers the case where no local player exists yet, because then nothing runs. Filtering inside the try/Shell wrapper would also work, but returning first is simpler.

The architecture test needs a new step in its rebuild loop. After the piece is removed from the hammer, spawn a separate "Another player" and assert the piece is still absent. Then run the real rebuild and assert it comes back as expected. That pins down that non-local spawns do nothing and the local spawn still reapplies.